In the mount-and-pet equipment panels, the counter that names, positions and trims list rows is simply called `index`. That is misleading. In the second list it only advances when an item is non-null, so it is not the data position at all. It is the count of rows placed so far. Readers can easily confuse it with the loop position or with other indices nearby. The name should say what the counter actually tracks, matching the clearer local naming being adopted elsewhere in the module. Row naming, layout and cleanup must behave exactly as they do today.

Both list-building routines here use a local `index`. It starts at 0 and does several jobs. It is the name used to find or clone a row under the list parent, and the name given to a fresh clone. It increments after each row is filled. In the second routine it also sets the vertical offset, `m_firstNodeY - nodeBox.size.y * index`. After that loop it bounds the cleanup that destroys surplus children from `childCount - 1` down to `Math.Max(index, 1)`. In that routine the increment sits inside `if (item != null)`, so the value can lag behind whatever position the outer loop is on. A bare `index` hides that difference, and someone editing this later could reasonably use it as the data index and break the row-to-name mapping.

I am renaming it to `rowIndex` in both routines, because what it counts is rows. I considered reusing the loop's own counter or computing position from the data, but that would change behaviour when items are skipped. Rows would leave gaps in naming and spacing, and the cleanup bound would shift. A rename keeps every lookup, name, offset and destroy bound identical and only makes the meaning plain. It also fits the same kind of cleanup in the sibling skill file, where the locals `cost` and `itemCount` become `canAfford` and `heldCount` so they no longer share names with the fields `this.cost` and `this.itemCount`.

Every use has to move together or the code will not compile. That covers both declarations, both `Find` calls, both `node.name` assignments, the position multiplier, both increments and the `Math.Max` bound. I'll keep the `Math.Max(…, 1)` floor, since it is what keeps node "0", the template, from being destroyed when no rows are produced. The comments about node "0" being both the template and the first row still hold.

No behaviour should change, so a check should pin the existing results. After a refresh, rows are named "0", "1", … with no gaps even when some items are null. The third row sits `2 * nodeBox.size.y` below the first. Calling the routine again reuses nodes and does not duplicate them. Surplus children beyond the row count are destroyed while node "0" survives an empty list.